This form no longer builds against the current signatures of the updater dialog and the cloud import helper, which stops the project (and its tests) from compiling. Calls to SwUpdaterDialog.SwUpdate and CloudSyncMgr.StartCloudImport need to match the APIs as they are now, keeping the tester import and cloud sign-in flows working exactly as before.

There are three places where a tester needs a software update and the code builds a SwUpdaterDialog, then calls SwUpdate with the named argument activeOnly: false. The cloud import passes the form itself as handler: this. Those names probably no longer match the declared parameters. SwUpdate now seems to take two boolean arguments, and StartCloudImport's parameter for the callback object is named ui. Named arguments fail to compile as soon as a parameter name changes. So I'll pass both booleans to SwUpdate by position, with the first staying false as activeOnly was, and the second also false. I still need to check what the second parameter means so that false keeps today's behaviour. For StartCloudImport I'll rename the argument to ui.

The branches around each call stay as they are: a successful update still ends the import, and sp.AutoUpdateNew is still checked. Other forms need matching fixes, such as the extra TesterType argument to SelectAttachedTester. A test should check that the update and cloud-import paths still build and behave the same.